The view model has small readability problems. A private method is misspelled as SetDiscplines, and a boolean is copied into a checkbox state through a redundant conditional. These make the code harder to search and read. Clean them up without changing behaviour.

In the view model, the loop over FullSearch.FileTypeSection sets each result's ischecked with type.ischecked ? true : false. That conditional is the same as assigning type.ischecked directly, so I can simplify it with no change in meaning. The private method SetDiscplines is misspelled. It guards on SelectedDisciplineType and its disciplines being non-null. A misspelled name defeats a search for "Disciplines", so I am renaming it to SetDisciplines.

Because the method is private, the rename should only touch call sites inside this class. The one I know of is the SelectedDisciplineType setter, which calls it after NotifyPropertyChanged. I still need to search the class for any other callers, and for reflection or string-based references, before building. This is cleanup only, so no new test is needed. An existing test that selects a discipline type should still populate disciplines the same way, and toggling a file type should still propagate its checked state to every FileTypeSection result.